The VBDB importer misreads two head records. For "par", the last complete point group is sometimes dropped. For PLU entries, the point data after the point count comes out shifted. Imports should produce every complete PAR point and correctly aligned PLU points.

In the "par" case the comment says points start at index 11 and take four fields each, with a trailing partial group ignored. NrPoint is computed as (Temp.Length - 12) / 4, though, which is one field short. When the fields from index 11 onward form exactly whole groups, the last point is lost. For example, Temp.Length of 15 holds one full point but yields zero. Subtracting 11 matches the comment, and integer division still discards a partial group. Test lengths such as 15 and 18: both should give one point.

In the PLU branch, i is incremented to reach the count field and nrOfPoint is parsed from Temp[i], but i stays on the count afterwards. The following point reads probably start from the count instead of the first point field, so every point is off by one. I'll post-increment i at the parse, so i moves past the count and the point loop starts on the right field. I still need to check how the loop that follows indexes Temp, to make sure nothing downstream already compensates for the old position. A test should pin the first PLU point's values to a known record.